In the projectile flight code of CharacterPvpProjectile, a local variable is set to 10 and then immediately overwritten. Its name says nothing about what it controls, which is how fast the arrow moves through its arc. The code should say plainly what the value is. The arrow's motion must stay exactly as it is now.

The arc update in CharacterPvpProjectile declares tGlob, sets it to 10f, and then at once reassigns it to (1 / v0)*10f. That first value is dead. The name tGlob also hides what the variable does. It is a per-frame multiplier on Time.deltaTime that moves tNow forward. That makes the flight speed scale inversely with the initial velocity v0. The Indonesian comment already explains this intent, so the variable should be named after it. I'll fold the declaration and the real assignment into one line under a descriptive name and drop the throwaway initial value.

This is part of a wider readability pass. Other scripts are renaming camcam and shactive and removing redundant parentheses around cacheGameObject. I'll match that style and keep the change purely cosmetic. The arithmetic, the existing comment, and the x/y trajectory formulas using angle and gravity stay as they are. The division by v0 stays too, so a zero v0 behaves exactly as before. A useful check is that tNow and the resulting x and y positions are the same for a given v0 and frame delta as they are now.